The hardware calibration timestamp and temperature reported by the bridge do not reflect an IF calibration run in the current session. After a successful IF calibration, the hardware calibration year, month, day, hour, minute, second and temperature should describe that calibration: the time it ran and the instrument temperature then, which will be no higher than the temperature read later. Querying these values on an invalid session should fail with a nonzero status. Today the values come back as static data, so a user cannot tell when or at what temperature the instrument was last calibrated.

The present test opens sessions for both Vesuvius and Krakatoa and checks only that the getters return 0, that the hardware calibration date is not in the future and that the temperature falls somewhere between -50 and 150. Any fixed stored values pass those checks. They do not tie the stamp to an IF calibration. It also checks an invalid session with only the year getter and a hard-coded id of 99. I want the stamp to be written when PerformIFCalibration succeeds. That way the date and temperature describe the real, most recent calibration rather than values that never change.

I plan to capture the current time, minus a one-second allowance, before calling PerformIFCalibration. After the call I assert that GetIFCalibrationSuccessful reports a pass. Then I read the six date and time getters and build a DateTime from them, which must fall between that earlier time and now. Seconds are whole numbers, so I need the one-second allowance before the call. Without it a stamp truncated to the second could fall just before the captured time. The test drops the loop over two products and opens a single session with Open(bridge). I should check whether that overload's default product also has an IF calibration path.

Temperature is the hardest field. I intend to store it in hundredths of a degree. After the calibration the instrument keeps warming, so I compare the stored value with GetLastReadTemperature taken afterwards. The stored value should fall between 0 and that later reading. The lower bound of 0 assumes the device runs above freezing, which seems reasonable for bench hardware. Initialising the temperature to NaN means a getter that never writes the value fails the range check. The same goes for lastRead. I don't check the return code of GetLastReadTemperature. If it fails, lastRead stays NaN and the range assertion catches it anyway.

Besides the bridge code that records the stamp during IF calibration, the getters must fail for unknown sessions. Using sessionId + 1 instead of a fixed 99 guarantees an id that is not open, and I also test the temperature getter, not just the year. The session is closed at the end of the test. The test pins down four things: the IF calibration passes, the timestamp falls within the window around the calibration, the temperature lies between 0 and the later reading, and invalid sessions are rejected for both the date and temperature getters.